The autosave-at-interval and autosave-at-restart checks on a CWinApp read each other's restart-manager bit, so an app asking for one autosave behaviour gets the other. Each check should report its own flag, and the doc comment should describe the bits correctly.

Today WinAppSupportsAutosaveAtInterval masks restartManagerSupportFlags with 4 and WinAppSupportsAutosaveAtRestart masks it with 8. That pairing is reversed: 4 is the autosave-at-restart bit and 8 is the autosave-at-interval bit. The doc comment on the group repeats the mistake when it says that with flags 0x24 "the interval check returns 4". So every caller that branches on either query currently acts on the wrong setting. The fix is to swap the two masks and change the comment to name the autosave-at-restart check as the one returning 4 for 0x24.

The other helpers keep the same contract, including the restore-files check's 0x20. Each still returns the masked bit and not 1, so callers must keep comparing against zero. I could invert the callers instead, but that would leave the helper names lying, so I'll fix the helpers themselves. A test should set 4 alone, 8 alone and 0x24, then check that each helper is non-zero only for its own bit. Callers that may have compensated for the swap probably need a look.